When a Pruefaktion array is read back from a DataTable, a string column whose cell holds something other than a string (a number, say) quietly turns into null. The data is lost and nothing reports the schema mismatch. The Int32 and Double columns already fail loudly on a wrong type. String columns should do the same: a DBNull cell still reads as null, but a wrongly typed cell should raise an error. The sibling readers for Pruefentgelt, Rechnung and Fall should read their string columns the same way.

Today the Pruefaktion reader fills its string properties with `row["..."] as string`. That maps DBNull to null, which is wanted. But it also maps any non-string value to null, because `as` never throws. So a table where, for example, Pruefdatum or Zeitpunkt holds a DateTime or number produces an object with empty fields and no error. The numeric columns (`IK`, `Aktion`, `Rechnungsnummer`, `EntgeltsummePruefmodul`) use direct casts, so they throw InvalidCastException on a mismatch. The behaviour is inconsistent within one method. Across the other readers it is worse: one uses `IsNull ? null : (String)`, one uses a private `GetString` helper, and Fall uses `as string` like this one.

I'll switch every string column to `row.Field<string>(...)`. It returns null for DBNull and throws InvalidCastException for a non-string value, which is exactly the strict behaviour wanted. It is also shorter than the `IsNull` ternary, so I'll use it in all four readers and drop Rechnung's `GetString` helper, which does the same job. I am not touching the numeric and char casts; they already throw. `Field<T>` lives in DataRowExtensions, so each project probably needs a look to confirm the System.Data.DataSetExtensions reference and `using System.Data` are present. Fall's comment about DBNull coming back as null still holds after the switch.

A test should cover three cases for a string column. A string value round-trips unchanged. A DBNull cell reads as null. A cell holding a non-string value, such as an int, now raises InvalidCastException instead of yielding null. One such case per reader is enough to pin the new contract.